On the dashboard items' settings panels, Cancel just hides the settings and shows the display again. Whatever the user changed in the controls stays there, so the next Apply picks up edits the user meant to throw away. Cancel should discard those edits, so that the controls show the current saved settings again whenever the panel is reopened or applied.

Right now btnCancel_Click in this dashboard item only sets mainPanel back to Visible. Its summary says plainly that control edits are not undone and take effect the next time ApplyNewSettings runs. The combo boxes and radio buttons still hold the abandoned choices, so a later Apply quietly commits them. My fix is to push Settings back into the controls before showing mainPanel. That covers cboServerType from DashboardItemServerType, the radio button matching CounterControlType with the circular gauge as the default, cboColor, cboTheme, cboGaugeMax, cboOrientation.Text and cboInterval. Settings itself is not touched.

I could instead snapshot the controls when the settings panel opens. But Settings is already the source of truth, so restoring from it is simpler. The same handler exists in several sibling items, and each needs the same restore, limited to the controls that item actually has. It is probably worth checking whether setting the radios or SelectedIndex fires change handlers that act too early. A test should edit the controls, press Cancel, then Apply, and confirm that Settings and the displayed gauge are unchanged.